GPS port detection rejects receivers whose output is valid NMEA but of sentence types the parser does not recognise, because unrecognised sentences and unreadable garbage are treated the same. Any well-formed NMEA sentence should count as a GPS; only malformed or non-NMEA lines should not.

When probing a serial port, the code reads a line, runs it through NMEA.Analyse, and sets found only if the returned Type is not NMEA.NMEAType.Unknown. The read loop uses the same test to decide whether to add the type to UsedNMEATypes. The trouble is that Unknown covers two cases: a line that is not NMEA at all, and a proper sentence we simply do not decode. So a real GPS that sends only sentences we do not handle is never detected.

I want Analyse to report a separate error type for lines it cannot parse, and Unknown only for valid sentences it does not support. Both checks then compare against the error type. I could instead add a separate "unsupported" value and keep Unknown for garbage, but then every "is this real NMEA" check would need two comparisons. Analyse and the enum change elsewhere, and I still need to confirm which inputs map to the error type.

One side effect is that UsedNMEATypes can now contain Unknown. Its consumers need checking to see whether they cope with that. Tests should pin three things: a valid but unsupported sentence lets detection succeed, a garbage line does not, and UsedNMEATypes records Unknown for the first case but nothing for the second.